The CSV export code for the CRO OT work-with grid carries casts that are not needed: the column item from the selector collection is cast to the column type, and the header index is recast to int on increment. The noise makes the export hard to read and review. The wish is for the header loop to read plainly while the CSV output stays exactly the same.

Right now the header loop fetches each entry with AV16ColumnsSelector.gxTpr_Columns.Item(AV159HeaderColumnIndex) and casts it to SdtWWPColumnsSelector_Column. It also writes the increment as (int)(AV159HeaderColumnIndex+1). The casts are only unneeded if Item returns a column object already typed and the index is already an int. Sibling code suggests that is the case, since it drops the same casts on Columns.Item and on int counters. I still need to confirm the return type of Item on this collection, because if it returns object the plain assignment will not compile.

I am dropping the casts and not adding a typed local or a helper. That keeps each statement the same shape and touches nothing else. Behaviour should not change. The loop bounds and the visibility filter stay untouched, and so does the replacement of ";" with "," in Displayname. The loop still reuses AV18ColumnsSelector_Column as its cursor. A test should export with a mix of visible and hidden columns and one title that contains ";". It should then check that the header line and the row order are byte-identical to the current output, and that nothing is written when no column is visible.